The lightweight ASCII DXF parser works out the extrusion-normal sign separately in each entity case (CIRCLE, ARC, LWPOLYLINE, POLYLINE) with its own copy of the rule. The main DxfLoader already has one documented rule for this, including how a zero normal Z is handled. When these copies drift, the two import paths produce mirrored or reversed geometry for the same file. Both paths should always treat planar entities with a -Z normal the same way. 3D polyline vertices, which are world points, must stay unmirrored.

Right now each case in ToCamPolyline except LINE declares its own local `sign` with `e.Get(230, 1.0) < 0 ? -1 : 1`. The POLYLINE case folds `!is3D` into the same expression, so 3D polylines always get a sign of 1. DxfLoader has the same decision as GetPlanarNormalSign, whose doc comment says a zero normal Z counts as positive and only a strictly negative Z flips. The logic is the same today, but it lives in five places. Any change to the loader's rule would quietly miss the lite parser.

I'll make GetPlanarNormalSign internal so the lite parser can call it. I'll compute `sign` once at the top of ToCamPolyline from group 230 and drop the per-case locals. I'm calling the loader's helper rather than adding a second helper in the parser, because the whole point is one source of truth. For POLYLINE the shared sign no longer knows about the 3D flag, so the 3D exemption moves into the vertex call. The X coordinate is taken raw when `is3D` and mirrored otherwise, and the bulge stays 0 for 3D as before. The sign is now also computed for LINE. That case's body probably still needs a look to confirm whether lines should be mirrored like the other planar entities.

This should be a pure refactor, so the output ought to be unchanged. Tests should cover four things. A CIRCLE, an ARC and an LWPOLYLINE with 230 = -1 should come out with X mirrored and bulges negated. A normal Z of exactly 0 should behave like +Z. A 3D POLYLINE (flag 8) with a negative normal should keep its world X and have zero bulges. A 2D POLYLINE with a negative normal should still be mirrored. Ideally each case is compared against what DxfLoader produces for the same input.